The static repeatability command handler no longer builds. The device settings hold the automatic weighing class and the mass unit of measure as names. The handler still passes them straight into the device descriptor as if they were already value objects. Some type names it uses now resolve to more than one namespace, and the test-load conversion it relies on no longer fits. I want the handler compiling again and performing static repeatability as before. An unrecognised weighing class or unit name in the settings should end the command with a validation failure instead of slipping through.

Today the pipeline reads the device settings, fetches the conveyor's range list and builds a tuple of the ranges, the settings' `AutomaticWeighingClass` and the settings' `MassUnitOfMeasure`. It then calls `DeviceDescriptor.Create` inside a `Map`, as though creating the descriptor could never fail. The settings carry names, not value objects. So the descriptor needs a factory that parses both names and can fail on an unknown one. The static-eccentricity `DeviceDescriptor` is getting exactly that: a `Create(RangeList, string, string)` returning `Result<DeviceDescriptor, IValidationState>`, built from `AutomaticWeighingClass.Create` and `MassUnitOfMeasure.Create`. Because the result is a `Result`, the step has to be a `Bind`. A `Map` would nest the result and break the later `.Bind(device => ...)`. The failure then flows into the same validation channel as the rest of the chain.

I could convert the names earlier, inside the tuple lambda. That would spread parsing logic into the handler and duplicate what the domain type now owns. Keeping the handler to a single `Bind` is cleaner.

Several names are now ambiguous. `DeviceDescriptor`, `MethodDescriptor` and `IDeviceSettingsService` probably exist in more than one imported namespace. Rather than reorder or drop usings, I'll add aliases pointing at the static-eccentricity value objects and at `Domain.Services.Devices.IDeviceSettingsService`. That keeps every other reference in the file untouched. The `.AsRangedNumeric()` extension on `Shared.Types.Numeric` no longer resolves here. In both places where a `TestLoadDto` is built from `loadFromSpec.TestLoad`, I'll wrap the value explicitly with `Shared.Types.RangedNumeric.Create(...)`. Whether that factory behaves exactly like the old extension still needs a look.

Related files are moving in step. One mapping profile now references `AwiccIndication` under `Common.Entities`, and a second `AwiccIndicationMappings` is registered in the installer. None of that needs edits in this handler.

A test should show two things. First, an unknown weighing-class or mass-unit name in the settings makes the command fail with a validation state, and the method-selection repository is not queried. Second, valid names produce a descriptor equal to one built from the parsed value objects. The test-load DTO should also be checked to carry the spec's numeric value unchanged.